The equipment activity screen shows the cost allocation, cost recap, labor productivity, machine time per area and materials per area sections empty. Its data actually comes from the equipment summary's implements, total cost, operators, vehicles and materials sections. Those five sections should show that data.

Right now SummarySection gives CostAllocation, CostRecap, LaborProductivity, MachineTimePerUnitArea and MaterialsPerUnitArea their own enum values. The equipment activity screen, probably through EquipmentActivityDetailsViewModel, looks its sections up under those names. The equipment summary is filled under Implements, TotalCost, Operators, Vehicles and Materials. So the lookups probably find nothing. I'll make the five names aliases that equal the sections holding the data. That keeps the screen's names working without copying data into new keys. The other option is to re-key the producer or the view model, which touches more code.

With aliases, the enum values are no longer unique. ToString or Enum.GetName on an aliased value may return either name, and Enum.GetValues returns duplicates. I still need to check any switch statements, since duplicate case labels won't compile, and any loops over the enum, serialization, or dictionary keys built from names. The aliases also sit after the values that follow them, so ChemicalApplicationPerformance and the later entries get new numbers, and anything storing the numbers needs a look too. A test should confirm that each alias equals its source section and that the equipment screen now shows data.